Much of the multi-input toolbar and menu does nothing when clicked. Reconnect disconnected, close disconnected, close all, cluster mode, paste, the reconnect/close/select buttons and typing into the multi-input box all have no effect. The detach button detaches nothing. Closing the cluster-mode window leaves the menu item checked and the app still believing cluster mode is on. Opening a connection group ignores the "close connections on open" setting. Pasting multi-line text splits lines differently depending on the platform's newline. All of these should work as their labels and settings promise.

Most of the multi-input handlers in this partial class of _MainForm are declared without a Handles clause. multiInputReconnect_Click, multiInputClose_Click, multiInputSelectDisconnected_Click, multiInputSelectInvisible_Click, multiInputPaste_Click, setting_ControlKeyPressed, clusterMode_Click, the three mnuMenu4 item handlers and multiInputMenu_DropDownOpening all lack one. Nothing probably attaches them elsewhere, so the buttons and menu items are dead. The same thing is happening in the sibling partial file with btnTool32 and btnTool26. The simplest fix is to add a Handles clause to each one, which matches how the designer-declared controls are meant to be wired. I pair each handler with the control its body implies. Reconnect goes to btnTool27 and mnuMenu4Item10. Close goes to btnTool28. Paste goes to btnTool29. Select invisible goes to btnTool30 and select disconnected to btnTool31. Close disconnected and close all go to mnuMenu4Item11 and mnuMenu4Item12. Cluster mode goes to mnuMenu4Item2, the drop-down goes to mnuMenu4.DropDownOpening, and the key press goes to MultiInputComboBox.KeyPress. The enabling code in the other partial file toggles btnTool31 where the close button btnTool28 is meant, so that gets corrected alongside.

DetachBtn_Click currently only calls ActivateConnection, so the button refocuses and nothing else. Its purpose is to detach every terminal from its tab, or put the detached ones back. I loop over IntFaceConList and call ifc.Protocol.ToggleDetached on each before reactivating. I still need to check that ToggleDetached does not change IntFaceConList while I iterate it. If it does, I'll iterate a copy.

openConnectionGroup opens the group's connections and never looks at My.Settings.ConGroupsCloseConnectionsOnOpen. When that setting is on, the open sessions should be closed first, after the usual confirmation. If the user answers No, the existing sessions stay and nothing from the group opens, so the group doesn't pile on top of sessions the user chose to keep. That depends on closeAllConnections reporting whether it actually closed. I need to confirm it returns a Boolean and what it returns when nothing is open. It should be True there, or an empty workspace would block the group.

ClusterModeClosed only clears ClusterModefrm. It leaves IsClusterMode set and mnuMenu4Item2 checked, so after the window closes the app still behaves as if cluster mode is on. Resetting both there keeps the menu state and the flag consistent however the window gets closed.

multiInputPaste_Click splits the clipboard on Environment.NewLine. Clipboard text typically uses CR LF, but Environment.NewLine is LF on non-Windows platforms. There the split would leave stray carriage returns in each line that then get sent as keystrokes. Splitting on vbCrLf removes that platform dependence. I should check which Split overload VB picks for a String argument, because if it binds to the Char overload, only CR is used as the separator.

For tests, the program traces each message under the "MultiInput" category right before it would be posted. Tests can click the now-wired controls with PerformClick and assert on those traced lines. They should check these points:
- each button and menu item reaches its handler;
- a multi-line paste sends one line per clipboard line with no leftover CR;
- closing the cluster window clears IsClusterMode and unchecks mnuMenu4Item2;
- with ConGroupsCloseConnectionsOnOpen on, a No at the confirmation keeps the sessions and opens nothing from the group;
- detach toggles every session in IntFaceConList.